Gameplay update code converts frame delta from seconds to milliseconds using a bare literal 1000 (sometimes 1000f), repeated across spells, projectiles and reload logic. These magic numbers should be replaced by one shared, named seconds-to-milliseconds value, so the conversion reads clearly and stays consistent everywhere.

Here, ChannelingUpdate grows currentSpeedScale by bufenoSkill3Data.speedAccelerate times delta times a bare 1000, capped at maxSpeedScale. The same seconds-to-milliseconds factor appears in cast, channel, cooldown, reload and lifetime timers across the project, written as 1000 in most places and 1000f in the Jack skills. I want a single named millisecond-per-second constant in the time helper under Helper.Logger, so every timer uses one definition. Each such file then needs the using directive for Helper.Logger. The result must not change: 1000 and 1000f already give the same float product, so the timers should tick exactly as before.

I leave the division by 1000 in currentDashSpeed alone. That divisor probably scales a per-mille speed value and is not a time conversion, so replacing it with the time constant would mislead. A test should check that a fixed delta still moves currentSpeedScale by the same amount and still clamps at maxSpeedScale.